Scripted player commands fail in a confusing way when a line does not match a known command. Arguments are parsed as numbers before the command name is checked, so a mistyped command with non-numeric arguments throws a parse error instead of printing the "no command" message. Unknown commands should be reported cleanly, and each command should only read the arguments it actually uses.

Right now `Do` builds a `numbers` array up front for every command except "show" and "key". It skips one word for "click" and "wait" and two for everything else, and parses the rest as invariant-culture floats. That means the default branch is reached only after this parse succeeds. A line like "tpa button x" throws a FormatException on "x" and never gets to `Engine.Print($"no command '{words[0]}'")`. Every new command that takes text arguments would also have to be added to the exclusion test by hand, which is easy to forget.

I'll swap the eager array for a small local function, `Numbers(int from)`, so each case parses exactly the slice it needs, and only when it runs. "hold" and "drag" read from index 2, "click" and "wait" from index 1. "tap" only needs an optional integer count, so I'll read `words[2]` with `int.Parse` when there are more than two words. A side effect is that a fractional count such as "1.5" now throws, where before it was parsed as a float and truncated. That seems acceptable for a count. "show", "key" and the default branch no longer touch the parser at all. Tests should cover three things: an unknown command with non-numeric arguments prints the "no command" message, "tap" with and without a count, and "click" and "wait" still parse decimal values with the invariant culture.